The Facebook friends tab in tests always shows "Friends: 0", because the simulated Facebook login has no way to supply a friends list. Tests should be able to declare the logged-in account's friends and see them counted, so that the friend-list path actually gets exercised.

Right now the social test logs in through FacebookManager.instance.Login() with an account described by the FACEBOOK_ACCOUNT environment variable, in the form "id:first:last:gender". After opening the FB friend list tab, the only friend count it can assert is "Friends: 0", because the fake login has no source of friends. That means the code that fetches and counts friends is never run with real data. I want a second environment variable, FACEBOOK_FRIENDS, that holds a comma-separated list of entries in the same per-person format. The fake FB layer, which lives elsewhere and still needs a look, should parse that list and return those friends. Reusing the account format keeps the parsing consistent and avoids adding a fixture file.

The test sets two friends and expects the label "Friends: 2". In the finally block it clears FACEBOOK_FRIENDS next to FACEBOOK_ACCOUNT, so other tests don't pick up friends by accident. The parser should probably treat an unset or empty variable as no friends, which keeps the existing zero-friend behaviour for tests that don't set it.